The shared tooltip component in the ZalveRo forms is named AABAAAAA222. That opaque name says nothing about what it is, so anyone adding or editing a control's tooltip has to guess. It should carry a readable name that says it is the tooltip, across every form that uses it. Tooltip behaviour and text must stay exactly as they are.

In this file, theFillExistingTableButton and theIncludeLinks get their tooltip text by calling SetToolTip on a field named AABAAAAA222. The text comes from resourceManager with the form's cultureInfo, using a resource key separate from the caption. The same field is used for the Excel buttons, the loader splitter, the search controls and the field combo boxes in other forms. The problem is only the name. I'm renaming the field to theToolTip, which fits the project's "the" prefix for member controls. Adding a second, better-named component would leave two tooltip owners, so a straight rename is the better choice.

Because other forms use the field, the rename has to reach every reference, including the declaration and its construction, which I still need to check. Any reference I miss breaks the build. Since this is purely a rename, a test only needs to confirm the project compiles and that each control still shows its localized tooltip from the same resource key.